The native-access layer does not build cleanly. Some files import namespaces that no longer resolve, constants they use for record types and expression-result kinds are missing, and some type references are written with a partial namespace qualifier. I want it to compile again without any change in behaviour.

Flpos creates a temporary NDescription, gets a double record from it, and calls FLPOS through ServiceFunctionUtil.InvokePlain with LD.ID. The comment says the temporary record is removed in the finally block even if FLPOS throws. The method already sits inside Soldemex.Legacy.NativeAccess, yet it writes NativeAccess.NDescription and NativeAccess.NDoubleRecord. That qualifier only works if the name NativeAccess binds to this namespace. With other NativeAccess namespaces around, such as the GartaVia one other files import, it probably binds to the wrong one or fails depending on the usings in effect. The simple names are enough here. I prefer them to spelling out global::Soldemex.Legacy.NativeAccess, which adds noise and hides the fact that the types are local.

I need to check that no imported namespace also defines NDescription or NDoubleRecord, since that would make the short name ambiguous. Other files still need the stale usings dropped, the record-type and expression-result constants defined, and other NativeAccess. prefixes found. A test should confirm that Flpos still returns the floating position and still cleans up its temporary record when the native call throws.